The app no longer builds against the current core date and records API, because enum members and constructor signatures were renamed or changed there. In the date field, the preview must still say how an ambiguous date was read. When a date was read in the order the user does not prefer, the preview should name the order actually used, not the preferred one. This matters so users can trust the date they enter.

Today ReadAs and Hint switch on DateParseNote members named DayFirstAssumed, Approximate, DayFirstReading and MonthFirstReading. The core now exposes NonPreferredOrder, QuestionMarkAsApproximate, DayFirst and MonthFirst. Renaming the cases is not enough, because the meaning changed too. The old note meant "day-first was assumed", so the DayMonthYear branch printed ReadAsDayFirst. The new note means the parser picked the order the user does not prefer. So with a DayMonthYear preference the preview must say ReadAsMonthFirst, and otherwise ReadAsDayFirst. The branches flip. QuestionMarkAsApproximate keeps the ReadAsApproximate wording, and the hint cases map one to one. The Preview property already raises a change for HasPreview, but I find no HasPreview member, so that nameof probably fails. I'll add HasPreview as Preview being non-null.

The same API move touches other callers. HistoricalScope.Global and the EventTypeGroup renames need updating. The PersonOption and CitationChoice constructors now take an extra argument, and CitationRecord gains a trailing value. The DateFieldViewModel constructor loses compact and leaveValueOnJunk, DateFormatter.Format now takes a second argument, and the CitationDialogViewModel parameters are renamed. Remaining callers still need a look. A test should cover an ambiguous numeric date under each preferred order and check that the preview names the order actually used. It should also check that a question-mark date reads as approximate.